Users open the Age Correction dialog from a tree's Age Correction cell and sometimes press Copy to Tree (F3) without running Calculate first. That should leave the tree's existing age correction alone, not replace it with an empty or default value from the dialog. Nothing currently checks this, so a regression could quietly wipe entered data. A test that pins this behaviour is wanted.

The existing age-correction tests work directly on tree objects and never open the dialog, so the copy path through the UI has no coverage. I suspect the risk is that the dialog's copy handler writes back whatever it holds, which before any calculation is probably nothing useful. This work is only a regression test; no production code is touched. The test should be end-to-end. I use BaseStationProgram to download sample site 1001 "F" and open it. Then I set IGlobal.TreeDetail to the first tree, because the dialog probably reads the current tree from there. Finally I give that tree a distinctive age correction of 7, so an overwrite is easy to spot.

ShowDialog is modal and blocks. So I hook the dialog's Shown event and click the button found by name, "_btnCopy", through BaseStationProgram.Named. I need to check that the copy action actually closes the dialog; otherwise the test hangs. The dialog comes from the injector, like in production. The test should assert that the same tree object still has exactly 7 afterwards.